MultiTargetToggle misbehaves when its list of target graphics has empty (null) slots: it throws instead of skipping them. It also tints each graphic progressively wrongly, because each graphic's colour compounds onto the next one's. Null entries should be ignored, and every graphic should receive the transition colour combined only with its own colour.

The initialisation loop builds _targetGraphicsActiveState by adding each entry of _targetGraphics keyed on itself and reading g.gameObject.activeSelf. A null entry, which is easy to leave in an inspector list, fails there. The loop that compares each graphic against its stored active state has the same problem, since it looks up the graphic and presumably touches it afterwards. The fix is a plain null check with continue at the top of both loops, matching the continue the colour loop already uses to skip some entries. Filtering the list once at startup would miss entries that go null later.

The colour bug comes from targetColor *= graphic.color inside the loop. Each iteration mutates the shared value, so the third graphic gets the state colour multiplied by the first two graphics' colours. I'll compute a per-graphic local from targetColor times graphic.color and pass that to CrossFadeColor, leaving targetColor untouched. Tests should cover a null slot during initialisation and during state updates, and check that two graphics with different base colours each get the state colour times only their own colour.